The gun shop's buy checks are off. Bullet refills are priced and charged from an index that can fall outside the price list, so the bullet purchase can pick up the wrong price. All three purchases (bullets, grenades, armor repair) refuse the player who has exactly the price. Buying should charge the bullet price and succeed when money equals the cost.

Right now the bullet branch in SetionGun checks `Player.GetPlayer().Money > BuyMoney[money]` and deducts `BuyMoney[money]`. Here `money` is the same index used into `BuyValue` for the ammo amount, so it varies by weapon type. The price table BuyMoney is ordered bullets, grenade, armor repair, and the prices are now 200, 300 and 500. With that index, a rifle or sniper refill may charge the grenade or repair price, or run off the end of the three-entry array. The bullet price is always slot 0, so I check and deduct `BuyMoney[0]`. I keep `BuyValue[money]` for the amount added, because that table is meant to be indexed per weapon.

The other problem is the strict greater-than in all three branches. A player with exactly 200 can't buy a 200 refill, so I'm changing each to `>=`. The grenade and repair branches already use fixed indices 1 and 2, so they only need the comparison fixed. A test should buy bullets from a known balance and pin both the displayed price on BuyBut ("200$") and the remaining money (100 after one purchase), plus the "购买成功" popup. An exact-balance purchase is also worth covering.